The stage-start test checks that nGame_MinTime still equals the starting minutes only after the whole fight is over. So it never proves that the clock stays frozen during the cut-in intro. The check should run right after the cut-in, before game_ready, so the test pins down that the timer starts only when the cut-in ends.

Today the test runs until g.bWayPoint_Event is set and the hitman's x position is below -8. It then waits for p.game_ready == 1, runs Fight(s), and checks the screen textures and that 10 enemies are non-null. Only after all that does it assert that g.nGame_MinTime equals minutes. After that it waits for the clock to reach minutes - 1 and 59 seconds. That late check is weak. It would pass if the clock ran during the cut-in, as long as less than a minute went by. It also hides whether the minute counter is untouched at the very moment the intro plays.

I want the equality check right after the cut-in condition holds, while the hitman is still off-screen. That point shows the intended behaviour: the clock starts when the cut-in ends. I will not keep a second copy of the check after Fight. The later WaitClock assertion already covers the clock ticking down, so one early check is enough. No other file needs to change.